The meta-dictionary list built for one dictionary type loses its filter on refresh. After the first refresh it shows the meta-dictionaries of every type, not just the requested one. A list built from a supplied DataTable is likewise replaced by the full table when refreshed. Refreshing should keep each list's original contents: the same type filter, or the table it was given. Separately, the type-filtered list subscribes to the static meta-dictionary change event and never unsubscribes, so closed lists keep receiving notifications.

Right now the refresh method of ListaMetaSlownikow ignores how the list was built. After the selector is removed, it always sets Tabela from GetTable on a new DBMetaSlownik, which is the unfiltered table. So the constructor that takes mslo_TypSlownika_slo_ID and calls PodajMetaSlownikiDanegoTypu gives a correct list only until something triggers a refresh. The constructor that takes a DataTable has the same problem: its caller's table is silently swapped for everything in the database. The comment in the refresh method already admits this for the type-filtered list.

I'll have the list remember how it was built. The type constructor stores the type id in a nullable Guid. The table constructor sets a flag that the table was passed in. On refresh, a stored type id means reloading through PodajMetaSlownikiDanegoTypu again. A passed table means leaving Tabela alone, because there is no source to reload it from. Only the parameterless case falls back to GetTable. I prefer this to a single stored delegate because it is simple and the three cases are explicit.

The type constructor also attaches MetaSlownikChanged_DomianObjectChanged to the static MetaSlownik.StaticMetaSlownikChanged, and nothing detaches it. I'll override Close to unsubscribe and then call base.Close. Removing a newly constructed delegate works because delegate equality compares target and method. The parameterless constructor subscribes too, and Close covers it as well. The DataTable constructor doesn't subscribe, and removing a handler that was never added is harmless. Tests should check that a type-filtered list still holds only that type's rows after a refresh, that a passed table is the same object after a refresh, and that after Close a raised change event no longer reaches the list.